The InstalledInfs parsing loop names its locals with a "tmp" prefix (tmpPackageIdNode, tmpNameNode, tmpPublishedNameNode). These are not temporaries. They are the child nodes each entry depends on, so the prefix is noise and hurts readability. The names should describe what the variables hold. Behaviour must not change: the same nodes are required, the same exceptions are thrown, and the same values are assigned.

For each InstalledInf entry, the loop looks up three descendant nodes with SelectSingleNode, using the package id, inf name and published name element names from InstalledInfsDefs. If any lookup returns null, an ArgumentNullException is thrown, and per the comment that aborts parsing of every entry. Otherwise the loop copies each node's InnerText onto the new InstalledInf and adds it to the list. The exceptions already carry the argument names "packageIdNode", "nameNode" and "publishedNameNode", yet the locals themselves are tmpPackageIdNode and the like. Dropping the prefix makes each local match the name its exception reports and says plainly what the variable holds. The same cleanup is happening elsewhere, where pdef and pl become feature and payload.

This is a rename only, so I leave the lookup order, the XPath strings, the exception arguments and the null-coalescing throw alone. I also don't change the all-or-nothing failure, since that behaviour is a separate question. The locals are scoped to the loop body, so nothing outside it refers to them and no other code needs to change. For tests, parsing a well-formed file should still yield the same PackageId, Name and PublishedName values. An entry missing one child should still throw ArgumentNullException with the matching parameter name.